The domain relationship constructors in the SafetyApplicationLanguage designer, such as FbPortUsageReferencesFunctionBlockPort, make callers pass an explicit PropertyAssignment array even when they have no properties to set. Callers should be able to leave property assignments out or list them inline, as they already can elsewhere in the modeling API.

Right now the FbPortUsageReferencesFunctionBlockPort constructor takes a partition, a RoleAssignment array and a plain PropertyAssignment array, and hands all three to the base constructor. Because the last parameter is a plain array, a caller with no properties to set still has to build an empty array or pass null. The same holds for the sibling relationships: FunctionBlockHasOutPorts, FunctionBlockHasParamPorts, the UserFunctionBlock port relationships, VariableHasSourceUsages, PortMappingHasAliasPorts, SafetyApplicationHasNetworks, LocalReferenceLink and the TwinSAFE group alias one. The cleanest fix is to mark propertyAssignments as params on each of them, so call sites can leave it out or pass items inline.

This is source-compatible. Existing calls that pass an array, or pass null, still bind to the same signature, and the base call does not change. I am not adding a second overload, because that would double the constructors and could make calls ambiguous. I will apply the change to every relationship class in the set so they behave the same. A test should build one of these links with only partition and roles and check that it is created with no extra properties.